The PVP fight's end menu isn't wired up like the other PVP menus. Its reward panel instance is never set when the prefabs are built, so a fight can't show its rewards at its end. Tests can't drive a fight through to its end menu and back to the map either.

In the Pvp() setup of Prefabs, the PVP menus are built from art. The available scriptable gets its menu, the PVP menu's views get their mediator, and PVPHeadPanel gets a RewardPanel instance in its "rewardPanelInstance" field. EndPVPBattleMenu gets nothing. The PVP tests now want to run a fight from a rival's panel until the end menu shows its OK button, and then go back to the map. That menu probably needs its reward panel to show the medals it gives, so it has to be built the way the head panel is.

The simplest fix is a single Art.Build<EndPVPBattleMenu> line that instances a RewardPanel into the same field name, copying the head panel. It still needs a look whether the end menu's field really is called "rewardPanelInstance". I'll also extend the section's comment so it mentions the end of a fight. A test should pin down that a fight reaches EndPVPBattleMenu, that its buttonOk becomes active, and that tapping it reloads the map.